The JingDong settings screen (011 JingDongConfig) matches JD SKUs to the store's own item codes. The match request models carry only JD-side fields. The request has no JD account, and an entry has no store item code. The screen also refers to the SKU id and merchant SKU code by other names. Matches should carry the account and store code, and the screen should work against these models.

Right now the item-match request holds only skuInfoList. Each JdItemMatchRequestInfo entry holds skuId, outSkuId and upc. The match screen needs more than that. It has to say which JD account (user_no) the SKUs belong to, and which store item code (泰格货号) each SKU maps to. So I add user_no to the request and TOBPSkuNo to each entry as plain properties. The screen also reads and writes ItemNo and OuterSkuId. I could rename skuId and outSkuId, but those names are probably what goes over the wire to the API, so renaming them would change the payload.

Instead I add ItemNo and OuterSkuId as pass-through properties onto skuId and outSkuId, and mark them IgnoreDataMember. That way the serialized request still has only one copy of each value. This matches the alias pattern used on the TOBPBranchInfo and sync-info models. Whether IgnoreDataMember is honoured by the JSON serializer actually in use still needs a check. A test should show three things. Setting ItemNo changes skuId, and the reverse. Serializing an entry emits skuId and outSkuId but not ItemNo or OuterSkuId. The new user_no and TOBPSkuNo fields round-trip.